The controller side of the mapping window should list each I/O resource list's signals in the order the controller's resource list holds them. Today the tree re-sorts them by target index, so the window can disagree with the controller's own ordering.

When the tree is built, each resource list found in controller.Resources becomes a KrcIoTreeItem. That node is named by the list's DisplayName, falling back to the resource name. One signal per element is then added through CreateSignal, but the loop walks list.Items ordered by TargetIndex rather than in the list's own sequence. So the tree imposes an order of its own instead of the one the resource list already defines. Where target indices are not set, or do not follow the list order, that is probably misleading. I'll iterate list.Items directly and leave naming, icon, direction and signal type untouched. Ordering was the only use of System.Linq in this file, so that using goes too.

A test should open a project on a mocked controller with digital inputs and analog outputs. It should check that only the lists present give nodes, named by their display names. It should also check that the signal names, such as $IN[1] and $IN[2], come out in list order. That relies on the provider's ProjectOpen entry point, which the signal provider interface now declares.